The project has accumulated using directives for namespaces that are no longer used or that are going away, and the admin user create/update page trims its text-box input through a page-level helper that takes the control as an argument. I want the stale imports cleaned out so the project builds cleanly, and the input trimming to read as a call on the text box itself. The values saved for a user must not change.

Right now the create/update handler fills Name, FullName and email with this.TrimmedText(control). It passes this.TrimmedText(txtPhoneNo), this.TrimmedText(txtEmployee) and this.TrimmedText(txtEmail) straight into userRepository.CreateUpdateUserEFT, along with the hashed generated password, role, branch, status and limit list. The file also imports EFT_Proj.DAL.Include. That import is probably only there for this helper, or is simply stale. Either way, it has to go along with the other dead imports across the project. The utilities are also moving towards static classes with extension methods: DALUtilities becomes static, and VerifyCheckDigit and getNameValueFromEnum become extensions. So the consistent move is to call TrimmedText on the text box. I could keep a page-scoped helper, but that ties trimming to the page type and keeps the namespace dependency alive. I still need to confirm that the extension on TextBox resolves through EFT_Proj.Utilities, which this file already imports.

The trimming behaviour has to stay identical, including how empty or null Text is handled. Otherwise user records could change on save. txtEmail is read twice: once into email and once inline in the repository call. I'll keep that as is rather than fold it into this change. A test should create and then update a user whose name, full name, phone, employee number and email have leading and trailing spaces, and confirm that trimmed values reach CreateUpdateUserEFT. The project should also compile with no unresolved namespaces.